When the main window closes with the Start Page still open, one worksheet can be left without being closed or offered a save prompt, so unsaved work may be lost silently. Every open worksheet should be closed and prompted for on shutdown, however many tabs there are.

The shutdown block in FWorkspace runs only when BlockWorksheetSettingsSave is False. It loops from 0 to Activities.Count - 1, and each pass closes whichever tab is currently selected. The Start Page is a tab but not an activity. When a pass lands on it, CloseActivity removes it and returns False, which does not block the shutdown but still uses up one pass. With the Start Page open, the loop then runs out before the last worksheet is reached, and that worksheet is never closed or prompted for.

The fix is to run one pass per tab, bounding the loop by tabWorkspace.TabPages.Count. The Start Page's pass then no longer takes a worksheet's place. VB evaluates the For bound once at the start, which is what I want here, because the tab count shrinks as tabs close. How a True result from CloseActivity (Cancel, or a save that did not complete) ends the loop is left unchanged. I'll update the comment to say that the Start Page is one of the passes.

A test should start a workspace with the Start Page present and create two activities. It should close the window while a timer answers No to each save prompt, then assert that the prompt count equals the number of activities.